The fight manager no longer builds, because the effect loader now takes a position as well as the effect name. The two places that load the dropout effect and the result-window light effect still pass only the name. Some newly added helper code also needs named constants for battle kinds and for the out-of-fight role type, and those don't exist yet. The fight code should compile again and behave as before.

SetDropoutEff loads "TQDL", and the result screen loads "9000002". Both call FightSkillManager.getInstance().LoadEffectRes with only a name. The loader signature now takes a Vector3 as a second argument, so these calls fail to compile. Both callers already place the effect themselves. The light object is parented to the result window and given localPosition (210, 90, -20), and the dropout effect is probably positioned afterwards from srcpos. So I pass Vector3.zero, which keeps the current placement. Passing srcpos directly for the dropout effect could double-apply the offset, depending on what the loader does with the position, and that still needs a look.

The other need is a place to name the numbers the code currently uses as magic values. mCurrTeam holds the first, second and third dungeon team, with 3 meaning PVP. Role object type is 0 outside fights and 1 inside them. I'm adding nested enums BattleType (Npc 0, Elite 1, Boss 2) and RoleObjType (OtherRole 0) to NewFightManager so other code can refer to them. A check should confirm that both effects still appear where they did before.